The Cuentas por Cobrar / Cuentas por Pagar form still refers to customer and supplier type values by names that the rest of the project no longer uses for the supplier-type enumeration. It should build again and behave as before: in sales mode it works with clients and searches active clients, and in purchases mode it works with suppliers and searches active suppliers.

Right now the form picks `_TipoProveedor` from `_Tipo`. For `clsInfoComprasVentas.Tipos.Ventas` it uses `clsInfoProveedores.TipoProveedor.Clientes`, and otherwise it uses `TipoProveedor.Proveedores`. The search handler then compares against those same two values to choose `ProveedoresActivos` or `ClientesActivos` in `frmBusquedaBlanco`. The sibling receivables/payables forms are switching their sales case to `TipoProveedor.ClienteVentas` and already use `TipoProveedor.Proveedor`. Another caller passes `ClienteVentas` to `CargarConsecutivo` where it used `Clientes`. So the enum members this form uses are probably the stale ones, and I should align it with those names instead of adding aliases to the enum.

I map the sales case to `ClienteVentas` and the purchases case to `Proveedor`. The assignment and both comparisons in the search handler have to change together. If only one side changes, neither branch matches. The search then silently falls back to the generic `TiposBusqueda.Proveedores` instead of the active-only lists. I still need to look through the rest of this file for other uses of the old member names, for example in saving or in consecutive lookups. A test should open the form in Ventas mode and confirm the label reads "Cliente:" and the search opens with `ClientesActivos`. In the other mode it should read "Proveedor:" and use `ProveedoresActivos`.